Several activities launch the settings screen with a bare request code of 1 and then check for that same literal when the result comes back. This is fragile and hard to read. They should share one named request code for settings, consistent with screens that already use it.

Right now this activity calls StartActivityForResult with the literal 1 when the settings menu item is chosen. OnActivityResult then reloads via GetArtists(false) only when the result is Ok and requestCode equals 1. Other activities repeat the same magic number, and at least one already compares against (int)RequestCode.Settings. So the values have to stay in step by hand. I'll switch both the launch and the check here to (int)RequestCode.Settings, so they can't drift apart and the intent is obvious. I'm not adding a private enum per activity, because a shared code keeps every screen consistent.

Edge case: the numeric value of RequestCode.Settings probably isn't 1. That is fine, because launch and check change together. Any other request codes in this activity would need a look so they don't collide with it. A test should confirm that returning Ok from SettingsActivity still triggers GetArtists(false), and that other results don't.